Building a client assembly from C# source files currently ignores any extra assemblies that the caller lists, so sources that depend on other libraries fail to compile. Also, loading a service description from a URL that lacks the ".wsdl" suffix does not fetch the WSDL, and the SOAP fallback reads from the wrong address. Both paths should work as configured.

In the source-file branch, constr is split on ';' into srcfiles and handed straight to BuildAssemblyFromSourceCode. The references value is never used, so compParams.ReferencedAssemblies only holds whatever was set up earlier. I want to split references on ';', drop empty entries, trim each name, and add it to compParams.ReferencedAssemblies before compiling. A null or empty value should add nothing. Trimming matters because entries like "a.dll; b.dll" are likely. Duplicate entries, or names already in the list, still need a look to see whether the compiler accepts them.

In the WSDL path there are two plain bugs. The "?.wsdl" suffix is stored in a local called data that nothing reads, so the XmlTextReader opens the bare URL. I will assign the result back to constr instead. In the catch block the retry builds its reader from uri rather than from the address that was just fixed, so I will build a new Uri from constr there. Tests should check that the listed references reach ReferencedAssemblies, that an empty references value changes nothing, and that both readers open the URL carrying the suffix.